When the flood searcher runs without stopping at a destination, as in a flood fill over the whole area, it still applies the distance-to-target and landmark heuristics. That skews costs toward an end point that doesn't matter. Such searches should expand on path cost alone.

Right now every explored node gets an hCost from ec.ApproximateCostToTarget against m_endX and m_endY. When landmarkSet is non-null, the code also loops over NUM_LANDMARKS and uses a landmark estimate if it is higher. That only makes sense when m_stopAtDestination is set. In a full flood there is no real target, so biasing expansion toward m_endX/m_endY is wrong. It probably means nodes settle in a goal-directed order rather than by true cost from the start, and it spends work computing heuristics nobody needs.

The smallest fix is to gate both heuristics on m_stopAtDestination. hCost becomes zero otherwise, and the landmark block is skipped, which turns the search into plain Dijkstra. I'd rather set hCost to zero than drop it elsewhere, so that gCost and the rest of the node bookkeeping stay unchanged. A test should check that a non-stopping flood gives the same costFromStart for every reachable node no matter where the end point is set.